Several source files in the SWComponentTemplate area of the domain model open with using directives for namespaces that nothing in them uses. This file is one of them, alongside the Components, PortInterface and Composition code. The clutter hides each file's real dependencies and produces analyzer noise. The unused imports should go, with no change in behavior.

This SwcInternalBehavior file imports torneTec.ZalmeRa.DomainModel.EntityFoundation.UriManagement and torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate.Runtime. As far as I can tell, neither one supplies a type or extension method the file relies on. They are probably left over from earlier refactoring. Deleting them is the simplest fix. An alternative is a file-wide suppression or a global using, but either would hide the problem rather than fix it. The other imports, such as InterfaceLayer, the EntityFoundation ones and CommonStructure.FlatMap, stay as they are.

The main risk is extension methods. A namespace can look unused and still provide an extension method through method-call syntax, so the compiler has to confirm each removal. The same applies to the sibling files getting the same cleanup. In one of them, Composition, a whole-namespace import collides with another name. There I keep only an alias for ICloneProtocol from torneTec.ZalmeRa.Entities.EntityFoundation.Core instead of dropping the import. There is no runtime behavior to test. The check is that the solution builds cleanly with no new errors or ambiguous-reference warnings, and that the existing tests still pass.